The CAESAR II force file export needs three things from the units module, keyed by unit family: a conversion factor between two units, the text to show for a unit, and a default unit for a family. The module cannot supply these today, so the export cannot work. It should produce correctly converted force values.

The units module already converts a value between two named units with ConvertUnits, and it lists a family's unit names through UnitNames. The export form, and ParameterDataClass.PreferredUnits, call helpers that also take a family integer, and for the default unit a unit system and a flag. I add them as thin wrappers over what already exists rather than building per-family tables. The conversion factor is ConvertUnits of 1, cast to Single. The display unit is the name itself. The default is the first name in UnitNames for the family cast to UnitFamily, or "" when there is none.

The extra parameters have no effect, and the comments say so. A factor taken from converting 1 only holds for purely proportional units. That is fine for force and pressure, but it would be wrong for offset scales such as temperature. I still need to check that UnitNames gives an empty list rather than throwing for a family it does not know. Tests should pin the export's lbf values after conversion, a non-empty default for the force family, and "" for an unknown family.